The Auditor Comments screen does not work. Comments that have been saved are not loaded back when the screen opens for the company's financial year. Saving them again does not replace the earlier comment, and a save that succeeds is not reported as a success. Users need to enter the auditor's comments and see them again later, with a second save updating the single stored comment.

In the AuditorComment data-access class, the select filters on `awas_year` and `fm_type`, and the delete filters on `fm_type`. The rest of the app and the table work with `Fyear` and `frmtype`, so the select most likely finds nothing or fails. The delete most likely never clears the old row before the new insert, which leaves duplicates. In the insert path, the "DBOK" branch commits and then leaves `ret` unset, while the other branch sets it to False. The caller then probably sees False even after a good commit, and the screen would show an error.

I'll change both queries to use the real column names and set `ret = True` after the commit, so success matches what the rollback branch already reports for failure. Quote escaping with `Replace` stays as it is. I should check the BLL to confirm it passes `FYear` and the form type straight through.

A test should enter comments, reopen the screen, and check that the text comes back. It should then save different text and confirm that exactly one row remains, and that an empty entry is rejected.